When a burnt or demolished building document is saved, its load-bearing system and wall-infill detail rows come from the wrong parts of the document. The heating-system and heating-fuel lists are written instead. The saved details should match what the document actually records.

After the main row gets its key, the saver writes two detail sets under dr[PRIMARY]. One goes through DetayTasiyiciSistem and one through DetayDuvarDolgu. Both are fed from the wrong properties. The carrier-system rows come from Belge.IsitmaSistemList and the wall-infill rows from Belge.IsitmaYakitList. Those look like heating-system and heating-fuel lists, probably copied from the use-permit saver. So the tables hold heating codes, or nothing at all when those lists are empty. I'll pass Belge.TasiyiciSistem directly, since it appears to be an array already, and Belge.DuvarDolguList.ToArray(). I should still check that Kaydet accepts TasiyiciSistem as it is. I also need to check how these lists behave when they are null or empty.

The ordering comment stays true: details depend on the main key. The test should save a burnt-building document and then save it again. It should assert there is a single updated row, and that YAPI_TASIYICI_SISTEM holds the document's carrier-system code under YANAN_YIKILAN_YAPI_ID.